The canvas animation loop in this view ends for good once the view is hidden, and any exception also ends it. After that it never comes back, even when the view is re-attached to a parent. Re-adding the view should bring the animation back. A stale loop should never keep running next to a new one.

Today RunCanvasLoop starts a background Task.Run loop. It awaits a 16 ms delay on each pass and keeps going while AnimationLayer is non-null and IsVisible holds. As the comment says, once the view is hidden or something throws, the loop exits and nothing restarts it. So a view that is removed and later re-parented stays frozen. The natural place to react is OnParentSet. When Parent becomes non-null I start the loop again. When it becomes null I need the old loop to stop, even if IsVisible is still true.

Calling RunCanvasLoop again on its own could leave two loops drawing at once. So I give each loop a generation number. A volatile counter is bumped on each start and on detach. Each loop captures its own id and exits once the id no longer matches. This needs no cancellation token plumbing. Whatever else calls RunCanvasLoop today probably still needs a look, because each call now retires the previous loop. A test should show that detach stops drawing, that re-attach resumes it, and that repeated attaches leave only one loop.